The layout code that builds the account dialog is hard to read and maintain. Its locals carry meaningless names like num, num2, groupBox and groupBox2, so it takes effort to tell which running offset is the form-level vertical position and which is the row position inside the account panel, or which group box holds account info versus software updates. I want these locals renamed to say what they are, so the next person adjusting the layout can follow it at a glance. The dialog must look and behave exactly as it does now.

The method that lays out AccountForm builds two group boxes stacked vertically and a close button under them. It tracks a running vertical offset for the form in num, which starts at 14, grows by each box's Height plus 10, and finally positions the close button at num + 4. Inside the first box it keeps a second offset, num2, starting at 26 and passed by ref to AddInfoRow so each info row moves it down. The two boxes are called groupBox (captioned 账户) and groupBox2 (captioned 软件更新). None of these names tell a reader what they are for.

That is the whole problem: nothing is broken at runtime, but the names hide intent. Someone tweaking the layout has to trace each usage to learn that num is form-level and num2 is panel-local, and that groupBox2 is the update panel. One slip, such as passing num by ref into AddInfoRow, would compile without complaint and quietly wreck the layout, so clear names are worth having.

I'll rename num to top, num2 to rowTop, groupBox to accountBox and groupBox2 to updateBox. These match the captions and the roles, and they read well alongside names already in use here, like hintLink, closeButton, currentVersionLabel and statusLabel. I thought about also pulling the magic numbers (14, 10, 26, the hint's Height - 28, the +4) into named constants, or recasting the layout with a FlowLayoutPanel or TableLayoutPanel. Both would change structure and risk shifting pixels, and neither is needed to make the code readable. A pure rename keeps this low-risk and easy to review.

Every use has to change together. The account box is used for the Controls.Add onto the form, the Height used to advance top, each AddInfoRow call in both branches of the authState.FreePeriod check, the hint link's Top, and the final Controls.Add of hintLink. The update box has its Top, its Controls.Add, the offset advance, and the adds for currentVersionLabel, latestVersionLabel, the 更新说明 label, releaseNotesBox, statusLabel, checkButton and installButton. The close button's Top has to read from the new name too. The textBox local used to build releaseNotesBox and the form fields stay as they are. These are all method locals, so no other file depends on them, and I don't expect anything outside this method to need changing.

One detail to watch: rowTop must still be passed by ref, or the rows would all stack at the same spot. The locals must also stay declared in the same order so top is advanced after each box is added, as it is now. No new name may collide with an existing member of the partial class; Top is a Form property, but a lowercase local top is a different identifier in C#, so that's fine. Still, a quick check of the other partial file is worth doing for any field named top, rowTop, accountBox or updateBox.

There is no logic to unit test. The check that matters is that it compiles and the dialog looks unchanged: the same box positions, info rows in both the free-period and paid branches, the hint at the bottom of the account box, and the close button at the same offset. Comparing before and after screenshots of both branches would confirm it.